Three problems in how runes and hitboxes behave need fixing, with tests that pin the behaviour. First, hitbox files that mark attack boxes in yellow with a full alpha byte (FFFFFF00) are rejected as an unsupported colour, even though the plain FFFF00 form is accepted. That form should count as an attack box, the same as red and green. Second, a rune's energy keeps climbing past full while it recovers. It should stop at exactly 1. Third, the rune glow sprite is rebuilt every frame even when the energy has not changed. It should only be rebuilt when the energy actually changes.

In HitboxController, the attack-box branch compares the colour string only against "FFFF00". A colour written with a leading alpha byte, like "FFFFFF00", falls through and gets logged as unsupported. The simple fix is to accept both spellings in that branch. I will not try to normalise every colour string, because that is a wider change. In the existing odd-colour test I am adding a second box with colour 4294967040, which is FFFFFF00 in hex. The test asserts that no "Unsupported color FFFFFF00" message appears, while the existing FF00FFFF warning is still logged.

In Rune, RecoverEnergy adds energyRecovery * deltaTime without any cap. Clamping the result to the range 0 to 1 is simpler than guarding the caller. It also keeps the glow rect height, texture height times energy, from growing past the texture. The glow update currently calls Sprite.Create every frame, so it allocates a new sprite and never frees the old one. I will only create a new sprite when the new rect differs from the current sprite's rect, and I will destroy the old one when I replace it. The check is an exact rect comparison, so at full energy the sprite stays the same object. The test can show that by checking that the sprite is reference-equal after an idle frame.

I am also fixing two small things in Rune. SetTint currently stores activeTint only when myRune is null. It should always store it, because inactiveTint is derived from activeTint. The damage-text timer should be reset to 0 when new damage text is created. The master-fight test should check two things: the glow sprite identity stays the same across an empty frame at full energy, and after a long recovery run, "1300", GetEnergy() equals exactly 1f.